Several boss levels misbehave on replay and when a boss dies mid-ability. On the titan level, each replay spawns fewer skeletons than the last, because the stun counter that scales wave sizes carries over between plays. The titan stun coroutines throw an error when the titan has already died before they resume. The level 25 boss split also places its smaller copies only to one side, never at a positive offset. Every play of a level should start from full wave sizes. A boss death should end its ability cycle quietly. Split spawns should scatter evenly around the boss.

Level10.stunsCount is a static int. Its own comment says it is never reset on scene load. Since statics survive Application.LoadLevel, the counter keeps growing across replays, and the wave sizes derived from it keep shrinking. OnLevelWasLoaded already resets hydraCount there, so that is the natural place to zero stunsCount too. That way a replay begins from the full wave. I update the doc comment on the field to say where the reset happens. The boss test should reload level 11, close the tower panel if it shows, wait, and check that all 20 skeleton1 clones appear again.

The stun coroutines wait with WaitForSeconds, 2 seconds in BossSecondStun and 1 second in the titanfirst one. After that they call GameObject.Find and dereference the result straight away. If the titan died during the wait, Find returns null and the next renderer access throws. The coroutine cannot cancel its own wait. So the simplest correct behaviour is to check the result after the Find and yield break when it is missing. The ability cycle then just ends with the boss's death. I use Unity's boolean conversion, so a destroyed-but-not-yet-null object also counts as gone. In the first-titan coroutine the check has to come before stunsCount++, so a dead titan does not count a stun.

In the Level25 split, r.Next(-1, 1) has an exclusive upper bound, so it only yields -1 or 0. That biases the spawned copies toward negative x and z. Changing the bound to 2 gives -1, 0 or 1 on each axis, which is the symmetric scatter the code clearly meant. I rewrite the comment to match. Other fixes going in with this one, such as the Swipe hitObject reset and the spawner tests, are separate, and they don't touch this file's logic.